In RoutineTracker, the optional filter parameter on Has, FastForward and Describe is called `owner`. That reads like an owner object, but it is really a predicate that decides whether a tracked routine's owner counts. Callers and readers can misread what to pass. The parameter should be renamed so the name says what it does, with no change in behaviour. This is part of a wider cleanup of unclear local names.

Today Has<T>, FastForward<T> and Describe<T> each take a `Func<T, bool> owner = null`. They run DropStopped, then test `r.Owner is T typed && (owner is null || owner(typed))`. The same expression in the body reads as though it compares against an owner. In fact it calls a filter on the owner that is already typed. Because the routine type also has a property named `Owner`, `r.Owner` and `owner(typed)` sit right next to each other and are easy to mix up. I will rename the parameter to `ownerMatches` in all three methods and use it in their lambdas. I am not adding an overload or changing the signature shape. A null default still means "any owner of type T" and nothing else changes.

C# callers can pass arguments by name. Any call that writes `owner:` has to be updated to `ownerMatches:`, so I still need to search the project for such calls. The calls I know of, like `RoutineTracker.Has<DialogueBox>()`, pass no predicate and are unaffected. A test should confirm that Has, FastForward and Describe give the same results as before, with and without a predicate. That includes FastForward finishing matches from newest to oldest and Describe joining owner names with ", ".